When an IM conversation sends a message, it builds its payload as InstantMessageContent from the ServiceClients.InstantMessageService namespace. The other code that handles IM content and chat-room bookmarks is moving to the CallbackListeners namespace's types, and this send path should use that type too, so everything agrees.

Today the send path in the conversation data class rejects the call unless AcceptanceState is Accepted and IsIMConversation() holds. It then creates a ServiceClients.InstantMessageService.InstantMessageContent and fills plainTextPayload, richTextPayload and messagePriority (through InstantMessage.Convert). In the same round, another file's InstantMessageContent using-alias is being pointed at the CallbackListeners.InstantMessageService type. ChatRoomBookmark creation is moving to CallbackListeners as well. That leaves this fully qualified construction as the odd one out, and it probably no longer matches what the adaptor that receives adaptorContent expects.

The fix is only the namespace on that one local and its constructor. I am relying on the CallbackListeners type having the same plainTextPayload, richTextPayload and messagePriority members. I also still need to check that InstantMessage.Convert returns a priority enum that type accepts. A test should send an IM on an accepted IM conversation and check that both payloads and the priority reach the adaptor unchanged.